The test where a drag starting on a shown identity name scrolls the list, so that a different name is accepted, does not run against the game's own content. It copies the streaming assets, adds a third first and last name to the CMS JSON, points the engine at the copy and reloads the CMS before it starts. I want it to run against the content the game boots with, so it checks what players actually get and loses that fragile setup.

Right now the test boots through TestGame.Boot and then does its own setup. It copies every file from the build's StreamingAssets into a StreamingAssets folder under _dir. It parses LocalCMSData.json and appends fn_wren "Wren" and ln_thorn "Thorn" to profile_first_names and profile_last_names. It then swaps EngineHost.StreamingAssetsPath to the copy, calls main.LoadCMS with GamefuelCMS.Source.LocalBundled, waits with TestGame.RunUntil for the result, and puts the path back. The comment explains why: the list fades three names on each side of the chosen one, and the bundled content's two names per list leave it a name short. Before I drop this, I need to confirm that the bundled content now holds enough names for the scroll to land on another one. If it doesn't, the test will fail for the wrong reason.

I am deleting the setup rather than moving it into a helper. Keeping it would still mean editing JSON by hand and temporarily changing a global path, and that path is never restored if the load or RunUntil throws. Without it, the Newtonsoft.Json.Linq and Rennelor.Tools.Gamefuel usings look unused, but I'll check that nothing else in the file needs them. _dir and Dispose probably still serve other tests. The test should still pin down the same thing: starting from the map's profile button, going through the witch screen to the names, a drag that begins on a shown name scrolls the list, and the accepted first and last name differ from the one that was shown, now using only the bundled content.